The report view model no longer builds against the reworked view-model and data layer. Other code uses extra names for the week and month report periods, a separate current-language period, and a direct user accessor. The report date must still use the shared base culture.

Today ReportPeriodEnum has only Week and Month. StrDate is built with base.CurrentCulture, which probably no longer resolves now that CurrentCulture is reached as a static on BaseViewModel. Other callers probably also want the report view model's user directly, without going through UserViewModel. I will add the aliases OneWeek, Seven and Weekly for Week and OneMonth for Month, rather than renaming the existing members, so code already written against Week and Month keeps working. CurrentLanguage comes after OneMonth, so it takes the value one past Month and does not collide.

There are edge cases. Aliases share values, so any switch listing both Week and OneWeek will not compile. ToString on such a value may print any of its names, and Enum.GetValues returns duplicates, so code that lists or prints periods needs a look. The new User getter reads UserViewModel.User and will throw while UserViewModel is null. A test should check that the aliases equal Week or Month, and that StrDate still uses the "dd MMM yyyy" format in the base culture.